The CAN command wrapper class is hard to read and easy to get wrong. The change-direction command writes its target address as a bare number, 50, and the control panel form does the same when it casts raw integers to parameter addresses for the speed reference and the gains. A variable name is misspelled across every command helper, and the download, connect and initialize wrappers use needless temporaries. The wire behaviour must stay exactly the same: the same addresses, widths, command codes and return values. Each parameter address should be readable by its meaning, so future edits don't silently target the wrong register.

Each command helper in this class (StartCommand's neighbours: StopCommand, ResetCTrapCommand, GraphScaleCommand and the one before them) builds four locals and passes them by reference to the native ExecuteCommand entry point. The last local is spelled reqCommmand, with three m's, and the same spelling appears in the DllImport declaration. ChangeDirectionCommand sets address to the literal 50 and data width 2. It wraps currSpeed in an Int16 cast even though the parameter is already Int16, and it sends command 0x80. Further down, DownloadToTgt, InitializeTgt, SetTgtCANMode, ConnectToTgt, DisConnectTgt and InitAddressTable1 each store the native call's result in a local and then return it.

Nothing here is functionally broken. The problem is that 50 means nothing on its own. The form that calls ChangeDirectionCommand also casts (ParamAddress)50 when it scales the speed value, so the same address is spelled as a number in two places that must agree. If one of them drifts, direction changes would write to a different register than the one the speed was scaled for. I want both places to use the named enum member for the speed reference, and I want the form's other raw casts (147, 149, 139, 141, 56, 44, 131, 133) replaced with their names too.

I am choosing the enum rather than a private const byte in this class. ParamAddress is already the type that GetValue takes, so naming the member there keeps one source of truth for the form and for this wrapper. The cast to byte stays because ExecuteCommand takes a ref byte address. The key edge case is the member's numeric value: SPEED_REFERENCE must be exactly 50, and every other name must map to the literal it replaces. The enum's definition still needs a look to confirm those values, and to add the members if they are missing. The byte cast also only holds because the values fit in a byte.

Renaming reqCommmand to reqCommand in the DllImport signature is harmless for marshalling. P/Invoke binds arguments by position and type, not by name, and the entry point name ExecuteCommand is unchanged. Dropping the redundant Int16 cast and the temporary locals in the wrappers changes nothing observable. Each method still returns the bool from the same native call, with the same arguments in the same order. The ref semantics of InitAddressTable1's numOfData are also untouched.

Alongside this, the form's misspelled numOfParamaeters field becomes numOfParameters and keeps its value of 10, and its redundant float cast around Math.Abs goes away. I should search the project for any other use of the old spellings or of numeric ParamAddress casts that I might miss.

A test should pin down that ChangeDirectionCommand still hands the native layer address 50, width 2, the speed value unchanged and command 0x80. It should also check that Stop, ResetCTrap and GraphScale still send codes 6, 8 and 9 with zeroed address, width and data. An enum check asserting that each named ParamAddress member equals its former literal would guard against renumbering. Since the native DLL is hard to fake, a build plus a quick hardware smoke test of direction change is probably the practical check.